The Static_Menu provider opens its accessor against the security database key and imports a duplicate lower-case `Core.Db` namespace. Menu definitions belong with the common static data. This provider should connect the same way the other static providers are being moved to, so menu lookups hit the right database.

Right now the Static_Menu provider gets its accessor from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.SECURITY)`. It then checks `IsTableExists("Static_Menu_Definition")` on that connection before it appends any SQL. The other static providers are being pointed at `DBN.CommonDBName`: channel-product relation, country setup, customer account and book setup. Leaving this one on SECURITY would split static lookups across two database keys. If the table lives in the common database, the existence check probably fails and an empty command string goes out. So I switch the key rather than adding a schema prefix to the query.

The file also imports both `PelroRio.SVCLib.Core.DB` and `PelroRio.SVCLib.Core.Db`. The channel-product relation file drops the lower-case one, so I remove it here too and keep `Core.DB`. Other files in the project still need a check for leftover SECURITY, `Core.Db` or `OnErrorAction.Rollback` usages. A test should confirm that the accessor resolves to the common database and that the menu query returns rows when the table exists there.